The load-control code has local variables with opaque names that say nothing about what they hold. One is the start time for the "Setting Table properties" trace. Another is each batch block split out of the direct command. There are similar ones in neighbouring files, such as the unique-key column loop variable and the log result type. Anyone reading or debugging the load path has to trace each one back to work out its purpose. I want these locals renamed to describe their role, with behaviour left exactly as it is.

In this method, `Tidi` is set to `DateTime.Now` at the top, before any check. The comment there says it is the start of the "Setting Table properties" figure. It is read once, much later, when the elapsed milliseconds are written through `DSSocket.LineTracker`. Its name hides that link across more than fifteen hundred lines. The same goes for `dstct`. It is the loop variable over `DSSplitKeyword(Direct_Command, MarksEndBatchBlocks)`, and each value is appended to the SQL date-format prefix before being run through `MainConnector.DataWarehouse.Execute`. So it is one batch block of the direct command. I will rename these to `PropertiesStart` and `batchBlock`. `PropertiesStart` keeps the method's existing PascalCase style for timers such as `TiBulkCopy`. `batchBlock` reads naturally as a loop variable.

This is a rename only. I will not touch the timing expression, which still uses `.Milliseconds` on the subtraction, or the command-text building, because changing behaviour belongs in a separate change. The same kind of cleanup is happening alongside this one. `cOBcust` becomes `ukColumn` in the MERGE join builder, and `timerdsr` becomes `logType` where the job log result type is chosen. This keeps the naming consistent across the load-control namespace. Before settling each new name, I need to check that it does not shadow or clash with another local, field or parameter in the same scope. `batchBlock` and `PropertiesStart` both still need that check in this long method.

Since nothing observable should change, no new test is needed. A build confirms that every use was renamed. Any existing load run or trace output should come out the same, including the "Setting Table properties" line and the batch execution order.